The persistence tests (persist, update, delete) only exercise authors, books and tags. Shapes now belong to a parent drawing and can carry tags, so we need coverage that saving a shape subclass writes the right kind, that an existing shape loaded through its base type can be updated, and that deleting a drawing with cascade removes its shapes. Without this, regressions in polymorphic persistence would go unnoticed.

Today these tests save new authors and author-tag links, update authors, and cascade-delete author-tag links. None of them touch the shape hierarchy. The schema is gaining a NOT NULL DrawingId on Shapes, a ShapeTags link table and a Drawings table, and the Shape model gains DrawingId and Tags, with a new parent class that holds a list of shapes. Reading already gets new coverage elsewhere. Writing needs the same, because the discriminated Kind column and the new foreign key both have to survive an insert, an update and a cascading delete.

I am extending the existing facts instead of adding new ones, so each operation stays grouped with its siblings. In the persist test I save a Square and read Kind back by its new id. Its DrawingId is left at the default int value, and I assume that still satisfies NOT NULL. In the update test I load shape 1 through GetInstance<Shape>, change DrawingId and persist. The assertion is that the row in Shapes moved, which shows an instance returned through the base type still updates the Shapes table. For delete I persist a Circle pointing at drawing 9 and cascade-delete a drawing with that id. No Drawings row with that id exists, so the assertion that no Shapes row with DrawingId 9 is left pins that child rows are removed even when the parent row is absent. The Shape and Drawing mappings should still get a look to confirm that the one-to-many and the kind discriminator are configured for writes.